The card actions popup and the card effects popup do not get usable prefabs for their card list entries in the host. Because of that, a blue card's action cannot be found or pressed from the frontend, and it is not possible to check that the action is offered once a generation and that resources it adds land on the card. Both popups should build their entries with the right element class, so that tests can open the actions popup, see whether a card's action is active and trigger it.

When a prefab field is being filled, the present code looks in PREFAB_CLASSES under lKey first and then under the bare field name. It builds a template through TemplateBuilder.Prefab and always stores its gameObject. Both popups probably inherit CardInfoElementPrefab from a shared base class. If lKey is built from the declaring class, as it appears to be, both popups hit the same key and cannot be told apart, yet one needs CardActionElement and the other CardEffectElement. A bare field-name entry would have the same problem. So I also try a key made from the owner's runtime type, aOwner.GetType().Name plus the field name, and try it before lKey and the bare name. That lets an entry name the concrete class without disturbing any entry keyed by the declaring class. I update the summary comment to say that either class is accepted.

The second issue is the field's type. The code hands back a GameObject every time. If CardInfoElementPrefab is declared as a component type instead, assigning a GameObject to it would fail. So I keep the Component that Prefab returns and use its gameObject only when the field's type is exactly GameObject. Otherwise I store the component itself. The existing entries that expect a GameObject keep getting one.

The new test plays card 16 and opens the actions popup. It checks CardActionElement's m_ActiveButton before and after the action is used. It then adds microbes through an event and confirms the action is active again the next generation. The test's EndTurn helper also has to answer a confirmation GenericPopup when one appears. It then waits until the human has a full turn's actions again, because ending a turn with actions left can now ask for confirmation.